Nothing checks that an equipped item's stat modifiers actually affect the streamer. An item such as a webcam should raise a stat like Appearance while it is equipped, and the stat should return exactly to its earlier value once the item is unequipped. Without a test, a regression in either direction, such as a bonus never applying or never coming off, would go unnoticed.

The existing inventory tests cover buying, equipping and unequipping, and they check slot contents and inventory counts. None of them looks at stats. No item in the current rules carries a modifier, so the behaviour can't be exercised from the data. I'll give webcam_1 one in the test. I'll build it by deserialising a small JSON list into IList<IModifier>, the same way the rules read theirs, so the stat modifier type is resolved through its normal path. I'll set it on the rules' item through reflection on Item.Modifiers, since the setter is probably not public. I'd rather not widen that setter just for a test. I'm assuming the production code already applies modifiers on equip, so only a test is needed, but that still needs a look.

The test takes the Appearance stat object and records Total before anything happens. It adds cash, buys webcam_1 and equips the item at inventory index 0, then asserts Total went up by exactly 2. After UnequipItem on the Webcam slot it asserts Total is back to the baseline, which catches a modifier that doesn't come off. One thing to check is whether Rules.Get is shared across tests. If it is, the injected modifier could leak into other tests that use webcam_1.